The typed get/set operations on the per-node and per-edge data maps have names that say nothing about what they do, and the same goes for the two interfaces for reading and writing map values. In the cyclic placement code, which marks nodes as cycle members, stores indices and spreads, and records radial forces, a reader cannot tell a boolean write from an integer read without looking up each call. I want these operations and interfaces to have descriptive names everywhere they are defined and used, with layout behaviour exactly as it is today.

This file works almost entirely through data maps. `cycleNodes` marks which nodes sit on the outer cycle: preset nodes, nodes far enough from the centre, and nodes chosen by the spread ranking. `indices` holds each candidate's position in the order. `spread` holds a per-node total edge distance, -1 for cycle nodes, and 0 for leaves when `leafRule` is set. `radialForceMap` records the radial component of the force on each node, and the force handler later averages it, with weights, over the nodes that are not on the cycle. `PublishSequence` gets a provider from the graph under `PeripheralSequenceKey` and, if that provider can also accept values, writes the cycle sequence into it. The logic is fine. The trouble is that every call is `EjEg`, `VjEc`, `JjEd`, `FjE7`, `qjEx` or `yjEk`, and the interfaces are `IAMR` and `FAMG`. It is unclear what these names mean, and in dense code like the spread loop that makes it hard to check that an int is not being read where a bool was written.

The cause is the contract itself, not this file, so the fix belongs at the contract. The abstract base `BVub` implements `XqXT`, `IAMR`, `FAMG` and `CAMh`, and declares virtual no-op versions of each accessor: `Set`, the getter `sjEN`, and the bool, double and int pairs. I am renaming those members to `Get`, `SetBool`/`GetBool`, `SetDouble`/`GetDouble` and `SetInt`/`GetInt`. I am also renaming `IAMR` to `IDataProvider` and `FAMG` to `IDataAcceptor`. `CAMh`, `XqXT` and the other map types keep their current names for now.

The base class suggests another route: keep the old members and add well-named virtual wrappers that forward to them. I am not doing that. Every implementation and every call site would then have two names for one operation, overrides could land on either one, and the unclear names would never go away. A plain rename across declarations, implementations and callers keeps a single name per operation, and the compiler catches any call site I miss.

Nothing should change at runtime. The `BVub` defaults (no-op setters; getters returning `false`, `0`, `0.0` and `null`) keep their bodies. The `is` check and the cast in `PublishSequence` just refer to the renamed acceptor interface. The comparisons I pass through stay exactly as they are: `position <= other` in the distance loop, `spread <= 0` with `marked < minimumCount` in the selection, and `>= radius - tolerance` and `>= mean - vjKk()`. The risk is in files I only touch in passing. Any class that implements the accessor methods directly, rather than through `BVub`, has to be renamed in the same step, or it will stop compiling against the new interface members. The neighbouring helpers also need updating: `AddValues`, `SubtractValues`, `CopyInts`, the component-labelling BFS and the router, with its fixed-edge selection and its casts to the provider type. I still need to search the whole project for other implementers and callers, including anything that calls these members through reflection or string names, which the compiler would not flag.

Beyond this file and those helpers, every consumer of `ijb7` results and of the map factories on `uhOT` has to move to the new names. I am handling that in the same change so the build never sits half-renamed.

Since this is meant to be a pure rename, tests should confirm that behaviour is identical rather than check anything new. Cyclic layouts run before and after should give the same coordinates and cycle membership, with and without `leafRule` and with preset cycle nodes. When the graph registers a writable map under `PeripheralSequenceKey`, it should receive the same sequence. A small test on a `BVub` subclass that overrides only some accessors should confirm that the rest still return their default values.